The dataset230 table's Save and Load still rely on the StorageDataVersion enum. The storage schema and the neighbouring pattern tables are moving away from the old storage enums, so this table should work with plain integer versions. Saving and loading must behave exactly as before: nothing written when the dataset is marked not saved, version 1 read and written as today, and any other version rejected.

Today Save declares its version as the constant StorageDataVersion.version1Int1. It returns null when schema[StorageDataIdentifier.dataset230] equals StorageDataVersion.versionNotSaved. Any version other than version1Int1 or not-saved throws System.Data.VersionNotFoundException with the type name and that version. Load's switch already works on an int and casts the enum for its version1Int1 case. Since the rest of the storage layer is leaving these enums behind, I'll probably have the schema indexer yield an int. So Save should compare against (int)DataVersionState.Missing for the not-saved check, hold the version as the integer 1, and keep the value it reports as an int. Load's case becomes the literal 1. I'll leave short comments naming the former enum members so the meaning of 1 stays readable. Their "other version's holder" wording is unclear, so it may need tidying.

The edge cases keep their outcomes. Missing still returns null, and an unknown version still throws, but the message now shows the raw number instead of an enum name. I'll check that DataVersionState.Missing has the same numeric value as the old versionNotSaved, and that every other consumer of the schema indexer compiles. A test should cover all three paths: a missing version returns null, version 1 writes and round-trips through Load, and any other value throws VersionNotFoundException.